The spell behavior that strips modifiers from a target needs to match the reworked modifier and error APIs. Invalid targets should be reported with the shared `InvalidTarget` error that the other behaviors now use, not the older behavior-specific code. The spell should also count and remove modifiers in a way that matches what it is meant to affect:

- On an owned or allied unit, it removes negative modifiers.
- On an enemy, it removes positive modifiers.

Validation and the actual removal must agree on which modifiers count. Otherwise the spell can be accepted on a target it cannot change, or refused on one it can.

Today the validation returns `BehaviorTargetInvalid` in four places:

- the target is null;
- the target lacks `Modifiable` or `Loyal`;
- the caster lacks `Loyal`;
- the relevant modifier count is zero.

The count check uses `IsOwnedOrAlly`. For friends it looks at `GetNegativeModifierCount()`, and for enemies at `GetPositiveModifierCount()`. Execution repeats the same branching. It records the count and then calls `RemoveAllNegativeModifiers()` or `RemoveAllPositiveModifiers()`, and that count presumably feeds into the caster's `Healthy` and `Energized` components afterwards.

The error enum is being consolidated. Other spell behaviors, such as the corpse-based ones, move to `InvalidTarget`, and the repair and pickup behaviors move from `Failed`/`Success` to `InvalidTarget`/`None`. So this file has to follow, or it stops compiling once the old member goes away. I'll swap every `BehaviorTargetInvalid` for `InvalidTarget` and keep `Error.None` for success.

The modifier calls now take a boolean argument. I'm not certain of its exact meaning from here, and I need to check the `Modifiable` signatures. It probably narrows the set to modifiers that this kind of effect is allowed to touch. What matters most is consistency. The count used in validation, the count recorded during execution, and the remove call must all pass `true`. Otherwise validation could approve a target whose only negative modifiers are ones removal skips, and the recorded `modifierCount` would overstate what was actually removed. That would inflate whatever reward the caster gets from the count. For the same reason I'll change the `Debug.Log` of the negative count too, so it reports the same number the check uses.

Edge cases:

- A target whose only modifiers fall outside the flagged set should now be rejected with `InvalidTarget`.
- A null target, or one missing components, stays rejected as before.

A test should cover these cases:

- An ally with only excluded negative modifiers fails validation.
- An ally with an eligible negative modifier passes, and after execution that modifier is gone while excluded ones remain.
- The recorded count equals the number actually removed.
- The enemy and positive-modifier case mirrors all of the above.